The passcode screen and several other smartphone forms use names that don't say what the code does, which makes the UI hard to maintain. A width variable is called "half" but holds the full form width less 4 pixels. The passcode form's load handler still has a generic default-style name. The value that drives the countdown bar is called a percentage. The forms should behave exactly as before, but the names should match what the values actually are.

In the passcode form's constructor, halfWidth is set to Width-4 and then assigned as the width of logoBox, tokenNameLabel, codeLabel and pinEntryLabel. So these controls span the form and nothing is halved. The Load event goes to Form1_Load, although the Closing handler right beside it is already named ShowPasscode_Closing. When the code is refreshed, a local called percentdone is passed by ref to currentTkn.GetPasscode and then copied straight into countdownBar.Value. The bar counts down time, so secondsLeft is probably the honest name. I still want to check what GetPasscode writes into that parameter before I commit to the name.

I could make the layout match the old name by really halving the widths, but that would break a layout that works. The right fix is to rename: halfWidth becomes width, Form1_Load becomes ShowPasscode_Load so it matches ShowPasscode_Closing, and percentdone becomes secondsLeft. The comment in UpdateProgressBar mentions the load handler by name and says timeZero stays at year 1 until loading finishes. I need to update that comment too, or it will point at a method that no longer exists. I should also check that the Load subscription is the only place that refers to the old handler name.

I'm doing the same cleanup in the other forms. The token info form has swapped buffer names: stb, sb and serial become name, serial and flags in the order SecIDAPI_TokenGetInfo takes them. The file dialog has imageList2 and treeView1_* handlers. The password form and the about box have generic menu handler names. All of this should be behaviour-neutral. The build must succeed, the labels must keep the same widths, and the countdown bar must get the same value as before.